When the database is unreachable, the data access layer pretends nothing is wrong. Device alarm saves are silently dropped. Event, property, status and dashboard reads come back as empty lists or "[]". Dashboard updates and deletes just return false. Callers and users cannot tell "no data" from "database down", and writes are lost without a trace. Stop masking the outage: every data access call should go to the database and let a connection failure surface to the caller, not fake an empty or negative answer.

Every public method in the device events code starts by checking `DataStore.Instance.IsConnected`. SaveDeviceAlarm, RetrieveDeviceEventData, GetEventsCounts, GetDeviceDownTime and GetDeviceStatus all do this, and the same check runs through the properties, dashboard and measurement-statistics code. When the flag is false, each method returns a placeholder. SaveDeviceAlarm returns without inserting. Readers return an empty list or its JSON. GetMeasurementStatistics returns "". The dashboard mutators return false, and AddNewDashboard sets msg to "Database not connected.". That placeholder looks exactly like a genuine empty result, so an outage is indistinguishable from "this device has no events", and alarms vanish.

I could keep the checks and throw from them instead, but that leaves an extra state flag that can drift from the real connection. The simpler fix is to drop the guard everywhere and go straight to `MongoDBInstance.GetCollection`. The driver then reports the failure itself, probably as a timeout or connection exception after server selection gives up. Callers that relied on the empty answers will now see exceptions, so controllers and other consumers still need a look. In the dashboard code, the `System.Collections.Generic` using becomes unneeded once the `new List<BsonDocument>()` fallbacks go.

The existing test `WithoutTheDatabaseReadersAnswerEmptyAndWritesReturnAtOnce` pins the old behaviour. It asserts SaveDeviceAlarm returns in under 1000 ms, readers give "[]" or empty, and the "Database not connected." message appears. It has to go, along with the `_mongo` field, constructor, `Stopwatch` and `Store` alias it alone used. The connected-path tests should keep passing unchanged. A follow-up test could assert that a call against an unreachable port throws rather than returning empty data.